The service can read the cloud's product catalog, but it has no registered way to fetch the software and firmware archives the catalog points to over HTTP. Updates offered by the cloud therefore cannot be downloaded, so the service needs a working HTTP file downloader available.

The download logic itself is a class whose instances carry per-download events: Started, ProgressChanged, Succeeded, Failed and Canceled. It writes the file under the last segment of the URL and deletes it on cancel or failure. Nothing in the host's service setup exposes it yet, so anything asking for a downloader or its factory cannot be resolved. I register it in the shared block next to IHttpClient, not in the Windows-only part, because catalog archives are not platform-specific.

The downloader has to be transient. Its events belong to one download, so a shared instance would send one download's progress to another's listeners. The underlying HttpClient is static, so separate instances still share one connection pool. The factory is stateless and goes in as a singleton through TryAddSingleton, so a test host can register its own first. A test should check that two downloaders obtained from the factory are different instances, and that a finished download raises Succeeded with the target path.